When the add-pair dialog opens, the source and target language combo boxes can end up with no selection. This happens when the saved language code, or the cached code from a previous add-pair, matches nothing in the current language lists. Users then see blank pickers, and anything bound to the selected item may get null. Each picker should always show a sensible language.

Right now SourceLangCBModel is set by matching source.LangCode against each item's Tag in LangLists. TargetLangCBModel does the same against LangLists2 when target is not null, and falls back to the first item only when target itself is null. After that, if CacheService.Current.AddPairSourceCode or AddPairTargetCode is set, the model is reassigned from another FirstOrDefault lookup. Every one of these lookups returns null when no Tag matches. That happens with a stale cached code or an unsupported language code, and the null either leaves the picker blank or wipes out a value that was already good.

I'll keep each lookup and add a null fallback. The initial assignments fall back to the first item of their own list. The cache overrides fall back to whatever the model already holds, so a bad cached code no longer erases a valid selection. I don't want to clear or validate the cache here, because that affects state outside this view model. The IsOffVersion branches stay as they are. If a list is empty, the model can still be null, and consumers probably still need a look for that. A test should cover an unknown source code, an unknown target code, and a bogus cached code with a valid original, asserting that the first item and the original value are kept.